The player tests need to check that the character sheet copes with a network outage. It should warn the player and keep the data it already had. Today the outage simulation that stops the game server and brings it back up with its accounts and sessions lives only in the entry tests. The player tests can't use it.

Right now `CaerServidor` is a private helper inside `PruebasEntrada`. It stops the current `ServidorJuego`, then returns an action that restarts the server on the same port taken from its `Url`, and that action carries over `Cuentas` and `Sesiones` so the logged-in state survives the outage. I want the same outage in `PruebasJugador`. Copying the helper would leave two versions to keep in sync. The cleaner fix is to move it into the shared base class `PruebaJuego`, make it `protected`, and delete the copy in `PruebasEntrada`. In the base file I can write `Action` and `Uri` without the `System.` prefix, presumably because that file already imports `System`. I should confirm that.

The existing entry tests must still compile against the inherited version. Any `System.Action` uses there stay valid. The new player test should reopen the game into Home with a saved session and record the known habilidades, recursos, equipo and equipamiento. Then it drops the server and opens the sheet. It should assert that a `GUIMensajeBasico` warning appears and that those values are unchanged. Finally it restores the server, accepts the messages, and spends a point to prove the sheet recovers.